Across the exam pages, including the optional-subject assignment page, the code calls `.ToString()` on values that are already strings. These are dropdown `SelectedValue` and `SelectedItem.Text`. This happens repeatedly, sometimes three times in a row when splitting the "classId-sectionId" class value. The redundant calls add noise to code that is already hard to follow, and they suggest type conversions that never happen. We want these pages cleaned up so the code reads as plainly as it behaves. Nothing should change: every page must send the same parameters to the stored procedures and show the same messages.

On this page, several places that read a dropdown do so through `SelectedValue.ToString()`, though the student grid already reads the branch dropdown without it. This covers the branch dropdown when binding classes, the class dropdown when binding subjects, and the class and subject dropdowns when loading the student grid. It also covers the class dropdown in the delete path that calls `GetExecuteQuery`. The class handling is the noisiest part. It calls `ddlClass.SelectedValue.ToString()` once for `IndexOf('-')` and twice more for the two `Substring` calls. Only then does it convert the pieces to `ClassID` and `SectionID`.

`SelectedValue` on a list control is already a `string`, and `ToString()` on a string returns the same instance. So the calls do nothing. Removing them changes neither the value nor the static type, which means `Convert.ToInt32` still resolves to its string overload. The keys and values in the hashtables stay exactly as they are, and so does the data each stored procedure receives.

I considered pulling the class split into a shared helper, since three methods here repeat the same `IndexOf`/`Substring` pattern. I'm not doing that now. A helper would have to choose how to treat a value with no hyphen, and that would change behaviour. The subject-binding method checks `idx < 0`, clears `ddlSubject` and returns. The other two paths let `Substring` throw, and the comments say the catch reports it. This pass should stay purely mechanical so it is easy to review. Any change in behaviour belongs in a separate, deliberate step.

The edge cases stay exactly as they are now. An empty branch selection still makes `Convert.ToInt32` throw, and the catch still reaches `ShowMessage`. The "Select" class item with value 0 still gives `idx` of -1. In the subject-binding path the early return still fires. In the student and delete paths `Substring` still throws. I'm keeping `Session["FY"].ToString()` because the session indexer returns `object`, so that call really does a conversion. Only calls on values whose type is already `string` come out.

The same cleanup applies to the sibling exam pages: indicator entry, student descriptive indicator and marks entry. There, `ddlTeacher`, `ddlGroup`, `ddlSubject` and `ddlTerm.SelectedItem.Text` get the same treatment. One is the `"TERM I"` comparison, which stays an ordinal string equality. Another is the `!= ""` checks in marks entry. Other pages in the project probably use the same pattern, and those still need a look so the style ends up consistent. In each case I have to confirm the receiver really is a string property and not a `Session` or `DataRow` value, where `ToString()` matters.

A test should fix the parameters each method builds, and check that they are identical before and after the cleanup. For example, class value "12-3" should produce `ClassID` 12 and `SectionID` 3 as integers. `BranchID` and `SubjectID` should come out as integers from their numeric strings. On the indicator pages, the group value should reach the hashtable as a string under "SubjectID". An empty branch value should still end in the error message. Selecting "Select" in the class dropdown should still clear the subject list without calling the service.